Two map pages each carry their own copy of the arithmetic that centres the map on a route and sizes the radius to show all of it. The copies can drift apart. The route framing should live in one place on the map control, so both pages frame routes identically and any future fix applies everywhere.

Right now, when a route comes back non-empty, each page works out the bounding box of the route's latitudes and longitudes. It puts Center at the box's middle and sets Radius to the largest CMMap.GetDistance from that middle to any of the four corners, times 1.2. Only then does it assign MainMap.Route. That order matters, because setting Route moves the map to Center and Radius, so those two have to be correct first. The same block appears almost word for word on two pages. The only difference is that one spells the type double and the other Double. Its own comment says it mirrors how SelectAll fits pins, which probably makes a third copy of the same arithmetic.

I'm putting the logic in a method on CMMap that takes a List<Location>, where GetDistance already lives. Both pages then call it before setting Route, and I'll keep a comment there about the ordering. A static helper that returns a tuple would still leave each caller assigning Center and Radius. The method assumes the list is non-empty, since Min would throw on an empty one, so the callers keep their null and Count > 0 guard. A single-point route gives a zero radius, and that was true before too. A test should check that a known set of points gives the box midpoint and 1.2 times the farthest-corner distance, in kilometres.